The endpoint script model has small bits of clutter that make the code harder to read. There are throwaway locals that only hold a value for the next line. The millisecond-to-DateTime conversion uses a bare multiplier of 10000 in several places. A counter is reset but never read afterwards. Similar leftovers sit in the policy classes, where info strings are built on every call and never used. I'd like this tidied up so the intent is clear from the code itself. Runtime behaviour, notification text and timestamps must stay exactly the same.

The script model builds a `TrendDataItem` per configured trend. Right now it first copies `item.Expression` into a local `formula` and then passes that local straight into the constructor. Later, during reset, it sets up each trend table in Lua by building `item.Name + " = " + trendInit`, where `trendInit` is a local that is always "{}". Neither local carries any meaning of its own. I can inline both without changing the string that goes to `lua.DoString` or the arguments that reach the constructor.

The more important readability issue is the timestamp formatting. In several places (reset, delay end, normalize completion, endpoint capture) the code does `new DateTime(ticket * 10000)` and formats it as "yyyy-MM-dd HH:mm:ss.fff". The 10000 is the number of DateTime ticks in a millisecond, which tells me the `Ticket` values are millisecond counts. A reader has to know that, though. `TimeSpan.TicksPerMillisecond` is exactly 10000, so swapping it in keeps every produced timestamp identical and says why the multiplication happens.

I considered pulling the conversion into a small helper, since it repeats. But that would introduce a new member, and the task is just about removing noise. Swapping the constant at each site keeps the change mechanical and easy to check. A helper can come later if it's wanted.

I also want to drop the `n = 0;` just before the loop over `ListTrends`. I still need to check that `n` isn't read between that assignment and its next write. If it is read there, the assignment has to stay. Likewise, in the policy classes the timer-check class builds a "Time check" info string before calling `_policy.Calc`. That string is overwritten before it is ever used, because it is only reassigned and sent inside the `_trigEvent.Q` branch. The peak-finding policy has the same pattern: `info` is built with an interpolated string at the top of each call and only used after being rebuilt when `_step` changes. In both places I can declare the variable where it is assigned and drop the early build. That also saves a string allocation on every sample.

In `FindDatumPoint2`, `bTrend ? false : true` is just `!bTrend`. The follow-up check against `PV_FAULT_FACTOR` stays as is.

Edge cases are minimal. `ticket * TimeSpan.TicksPerMillisecond` has the same type and overflow behaviour as `ticket * 10000`, since the constant is a `long` of the same value. The `lua["sysTime"]` assignment during reset still gets the formatted string, and the per-sample path still assigns the raw `item.Ticket`. I'm not touching that difference. A test should pin down that the info messages for start, delay end, normalize and capture keep the same formatted timestamp for a known ticket. It should also check that the trend tables exist as empty Lua tables after reset, and that the peak policy's step transitions and logged text are unchanged for a fixed input sequence.